When the viewer cannot check whether security codes are in use, for example because the database login fails or the query errors, it goes straight to the logs without asking for a code. That should never happen. If the database cannot be reached, the list should show the connection error. If the database is reachable but the check fails, the code prompt should appear. The viewer should also stop holding on to resources: resident queries that fail, and photos from the previously selected row.

Today UsingSecurityCodes logs any exception and returns retVal. That value is probably still false at that point, so a failed check reads as "no codes". The caller then skips ShowSecCodePanel and carries on loading logs. My fix is to set retVal to true in the catch, so a failure means "ask for the code". That alone is wrong when the database is unreachable, though, because the user would get a keypad that can never be verified. So in the caller, before showing the panel, I check GlobalClass.dbConnected. When it is false, I put GlobalClass.lastDBConnectionError into oLstLogs.EmptyListMsg and return. I still need to confirm that the connection code sets both fields when a login fails.

The test should cover both paths. With a wrong login, pnlSecCode must stay hidden and the empty-list message must contain the SQL login error. After logging in correctly and renaming the TenantAccess table so the query fails, clicking cmdFilter must show the panel while the list stays empty.

LoadResidents declares its SQLSelect inside the try, so the catch cannot close it when Read throws. I move the declaration outside the try and close it in the catch when it is non-null. SQLSelect.Close currently calls rdr.Dispose unconditionally, and rdr is null when the query itself failed. The SQLSelect classes therefore need a null check so the command and connection are still released. In the row-selection handler, the old images in picPhoto1 and picPhoto2 are replaced without being disposed, which keeps their cache files open. I clear each Image and dispose the old one before loading the new row.